The session code calls helper classes whose names say nothing: dgjrp.jsosg, brumx.flurz and jlqah.ptzoa. Anyone reading the shutdown or transfer paths has to open each helper to learn what it does. The calls should read as what they do, such as waiting with a timeout, letting a task run on unobserved, or checking for a timeout. Nothing should change in behaviour.

In this file, the pending read in the transfer path is cancelled and handed to brumx.flurz when CompleteTransferAsync fails. The session-stop path bounds its wait with dgjrp.jsosg, either on the single task or on pbzrs.yizld(tasks), limited by settings.taskWaitTimeout. It treats a fault as a timeout when the error is a TimeoutException or jlqah.ptzoa(waitTask.Exception) returns true. The helpers themselves are fine. The wait helper's own doc says it throws TimeoutException and that it observes the abandoned task's exception. Only the names are unreadable. I am renaming rather than adding wrappers so there is only one name for each helper. The class becomes BoundedWait, with WithTimeout and WithCancellation. The three-argument hhldv becomes an overload of WithTimeout. brumx.flurz becomes TaskHelper.Forget, and the jlqah helpers move under FtpExtensions with names such as ContainsTimeout.

I change only call sites and identifiers. Arguments and control flow stay the same, so timeouts, cancellation of the read and the "timed out" debug log behave as before. pbzrs.yizld is left alone for now, though its name is just as unclear. The other session files and the logging, string and TLS ticket-settings helpers (iynlj, myaob, jibji) need the same renaming so everything still compiles. The existing shutdown and transfer-timeout tests should pass unchanged, because no behaviour changes.